Across the data-access layer, many methods declare a local variable only to store a call's result and return it on the next line. Examples are the `rtn`, `ds` and `ret` locals. This adds noise and makes the methods harder to read. I want these methods to return the result directly, with unchanged behaviour and signatures.

Del_jljgsc_jljgzm and Inser_jljgsc_jljg each declare `bool rtn` up front. They fill a List<string> of SQL statements and assign `rtn = SysDataBiz.ExecuteSqlTran(sqllist)`. Then they return `rtn`. The local adds nothing. Nothing else reads it between the assignment and the return. The same pattern recurs across the DBDAL classes, with ExecuteDataSet, ExecuteScalar, Convert.ToInt32 and StrToInt. I'm cleaning it up in one sweep so the style stays consistent across the layer.

I'll return the call expression directly. No inline-variable alternative is worth keeping here, because no code path uses the local for logging or debugging. The transaction semantics stay the same: both deletes, and every per-row INSERT, still go to a single ExecuteSqlTran. The SQL text, the EscapeSqlLiteral calls and the order of statements stay exactly as they are, so no edge case changes. The only thing to confirm is that each touched method never reads the removed local anywhere else. Existing tests that check the boolean and DataSet results should still pass without edits.